The FS fullscan node subscribes and unsubscribes from MassRange change notifications through an explicit cast to Link.Data.IChanged. That cast is noise, and it differs from how the other HighRise nodes are being tidied. The wiring should read directly, and behaviour should stay exactly the same.

The constructor hooks MassRange_Changed onto MassRange's Changed event by casting MassRange to Link.Data.IChanged. Dispose unhooks it the same way, inside a try with an empty catch. The cast suggests the event is reachable only through that interface. The sibling cleanups in TopN and QuanQual now attach to MassRange.Changed and IsolationRange.Changed directly. That probably means the range type exposes Changed publicly, though I still need to check that the direct access compiles here. If it does, the cast adds nothing. I will drop it in both places so this class reads like the others.

Subscribe and unsubscribe must use the same event and the same handler. Otherwise the handler leaks or fails to detach on dispose. The handler is already a method group here, so there is no new EventHandler wrapper to remove. The try/catch in Dispose stays as it is. A test should confirm that changing MassRange still triggers MassRange_Changed after construction, and that it no longer does after Dispose(true).